On an older Optidew, ticking or unticking "Use correction table" on the correction table page is stored under the device's Id. The save path keys the same settings by device name, so the checkbox choice goes to a different key. It needs to land on the same Optidew settings entry that the save path uses, so the preference is kept and applied.

Right now chkUSECORRECTION_CheckedChanged passes MyDeviceDescription.Id to UpdateOptidewCorrectionFileSettings, with Nothing as the file location. The save path is being moved to key the same call by MyDeviceDescription.DeviceName. The save to the registered location is being moved to look up the settings entry with id = "optidew" rather than by the current port. If the checkbox handler keeps passing Id, the flag probably ends up on a different entry, or on none, from the one the save path writes. The file location then sits in one record and the "use" flag in another.

I'm passing DeviceName here as well, so every caller identifies the device the same way. I'm not adding a separate lookup in the handler. I still need to check how UpdateOptidewCorrectionFileSettings maps that name to the "optidew" entry, and how it handles Nothing for the location: it should probably keep any saved path. A test should toggle the checkbox after saving a table, reload the page, and confirm the flag and the path are read back from the one entry.